Across the PriviLor views, local variables have vague, throwaway names like p, pview, cvpage, oncall and toolbarButton1. That makes the navigation and toolbar code harder to read and review. They should be renamed for what they hold, with no change in behaviour.

In this view, NewButtonClicked and the list's item-selected handler both build a ComposeAppointment into a local called p. They attach P_Disappearing so the appointment list reloads when the editor closes, then push the page with Navigation.PushAsync. The name p says nothing, and the same pattern repeats in sibling views. I'll call it composePage in both handlers. The other views get the same treatment, for example detailPage, notesPage, infoPage and the toolbar buttons.

This is a pure rename. The constructors, the RowId taken from the selected Av_Appointment, the Disappearing subscription and the animated push all stay as they are. I'm leaving the handler name P_Disappearing alone for now, since it may be wired up elsewhere and needs a look before renaming. No new test is needed beyond confirming that it builds, that tapping New or a row still opens the editor, and that closing it still reloads the list.